On the visit type master page, a save or a delete can go through even when the user has no edit or delete permission. A delete can also remove a visit type that belongs to organisation 1. Both actions should respect the user's rights, and visit types owned by organisation 1 should not be deletable from here.

Right now the save handler writes as soon as ModelState.IsValid holds, once the Title check has passed. The delete handler deletes whenever VisitType.Id > 0. Neither one looks at AllowEdit or AllowDelete, so the page probably hides its buttons based on those flags but the handlers don't check them. I'll require AllowEdit next to ModelState.IsValid before saving. For delete, I'll require AllowDelete and also load the record with CommonVisitType.GetVisitTypeMaster and skip it when its OrgId is 1. I'm fetching the record from the service because the OrgId in the posted model shouldn't be trusted.

There are edge cases. If GetVisitTypeMaster returns null for an id that no longer exists, reading .OrgId will throw. That exception probably lands in the handler's catch block, and I still need to check what that block does. If AllowEdit is false, the save is now skipped with no model error, so I should confirm what the page then shows. Tests should cover four cases: saves blocked without AllowEdit, deletes blocked without AllowDelete, deletes blocked for OrgId 1, and the normal allowed paths still working.